The TheKing enemy script has small readability blemishes: a stray "e" at the start of the death-animation comment, needless parentheses around boolean values when toggling the critical-hit particle emission, and throwaway temporary variables when adding the 100-coin reward to the saved totals. Tidy these so the script reads cleanly, without changing gameplay, rewards or saved data.

This is purely cosmetic. The comment above the "dead" trigger begins with a stray "e", which looks like a typo, so I drop it. In the damage code, the normal hit sets CriticalPart's emission.enabled to false, and the rndm == 4 branch (which subtracts SilahGucu * 2) sets it to true. Both wrap the literal in parentheses that do nothing, so I remove them. In the king-killed block, after UnlockAchievement("ACHIEVEMENT_ID_KING_KILLED"), the code reads "TotalParamiz" and "EkTotalParamiz", adds 100 to each, stores the sum in locals totalparam and totalparam2, and writes it back. Those locals are used once each, so I fold the arithmetic straight into the SetInt calls.

I keep the keys, the amount of 100 and the order of the two writes identical, so the persisted values and the rest of the flow stay the same. I'm not trying to restructure the reward logic further, because a style pass should not quietly change behavior. I also leave other code paths alone. No new test is needed for a refactor like this. A check that killing the king adds exactly 100 to both PlayerPrefs keys should still pass unchanged.